The license manager needs to be usable through the internal license contract, `Torverex.License.Contracts.Internal.ILicenseManager`. That contract is what the web API side works with. It describes license APIs and options with its own enum types. License checks made through it must give the same answers as checks made directly against the manager.

Today `LicenseManager` implements `Contracts.ILicenseManager`. Its `HasLicense` takes the local `LicenseApi` and `LicenseOptions` enums and switches on the api. Any value it does not recognise throws `ArgumentOutOfRangeException`. The internal contract in `Torverex.License.Contracts.Internal` declares its own `LicenseApi` and `LicenseOptions`. Those are separate types, so the existing method cannot satisfy it.

I will switch the implemented interface to the internal contract. I will add a `HasLicense` overload that casts the contract values to the local enums and delegates. Rewriting the switch over the contract types would leave two copies that can drift, so I avoid it. The cast is only correct if every contract member has the same underlying value as its local counterpart. A test should pin that down for each member and compare the results of both overloads. An unmapped value still ends in the existing switch and throws. Callers and container registrations that resolve the old interface probably need updating too; I still need to check them.